The formatted text box control has small bits of clutter that make it harder to read and maintain. In two places a string that is already formatted gets converted to a string a second time. The paste handler stores its result in a temporary variable only to return it on the next line. The doc comment on the paste reject reasons enum has a typo ("the a"). Tidy these up without changing how the control behaves.

In both formatting spots, the one with the comment about "12.5" becoming "12.50" and the one that first falls back to defaultText, the code calls ConvertDecimal(this.Text).ToString(FormatPattern) and then calls .ToString() on the result. decimal.ToString(string) already returns a string, so the second call does nothing and only adds noise. I'll drop it in both places. The empty-text branch still yields FormatPattern, and the surrounding try/catch stays as it is. The formatting call itself is unchanged, so culture handling and the way unparsable input becomes 0 through ConvertDecimal are untouched. Likewise the paste method builds a PasteEventArgs into a local called result and returns it straight away, so returning the new object directly is the same thing.

The summary on PasteRejectReasons reads "why the a PasteRejected event occurred", and I'll remove the stray "the". I don't expect anything outside these spots to need changing. Behaviour should be identical, so existing tests ought to pass as they are. If coverage is thin, a test worth having would pin "12.5" with "N2" to the culture's "12.50", empty text to the pattern string, and the paste example "1234" with selection 1,2 and "9" to TextResult "194".